The Create method of the revolute joint, like those of the distance and prismatic joints, stores intermediate values in locals named num, num2, num3 and num4. These hold the mirror flip of each body and the joint limits converted to radians. With those names, nobody can tell at a glance which flip drives the limit swap, the motor speed sign or the reference angle. The variables should be renamed to say what they hold, and runtime behaviour must stay exactly as it is. The same renaming should be applied across the sibling joint classes for consistency.

In FarseerRevoluteJoint.Create the method reads two flip values. The first comes from this.transform.ZFlipValue() and the second from this.farseerRigidbodyB.transform.ZFlipValue(). It uses them to unflip the cached anchors the first time through and to re-apply the current flip when it builds unityAnchorA and unityAnchorB. It also converts lowerLimit and upperLimit from degrees to radians with the factor 0.017453292. When the first flip is not positive, it negates and swaps the limits. The same first flip scales the motor speed and the stored or applied reference angle. All of this is correct, but it reads as num, num2, num3, num4, so a reader has to trace each assignment to learn what the sign logic depends on.

The need is purely about legibility. The interesting branch is the condition that picks between SetLimits(lower, upper) and SetLimits(-upper, -lower). With a name like num it hides which body's mirroring controls it. I will name the first flip farseerRigidbodyAFlip and the second farseerRigidbodyBFlip. The A-side value is read from this.transform rather than farseerRigidbodyA.transform. The name still fits its role: it unflips anchorAUnflipped, which is expressed in body A's transformation matrix, and it orients the limits, motor and reference angle. I will name the converted limits lowerLimitRadians and upperLimitRadians, because the unit is the whole reason they exist.

I considered going further. I could extract a helper for the degree conversion, or a named constant for 0.017453292. The comments already explain the factor, though, and a helper would spread the change beyond naming. The goal is a rename with zero semantic risk, so I keep every expression and every constant where it is and only substitute identifiers.

The edge cases are the ones the code already handles, and they must come through unchanged. A flip of -1 swaps and negates the limits and reverses the motor direction. The first call, when useSpecificReferenceAngle is false, records ReferenceAngle divided by the flip. Later calls multiply the stored angle back by the flip. Anchor caching is skipped once anchorsInitialized is true. Each old local maps one-to-one onto a new name. I have to make sure no use of num is bound to num2 by mistake, especially in the anchor lines, where A and B alternate.

The sibling classes should follow the same naming so the three Create methods read alike. FarseerDistanceJoint has the same two flip locals. FarseerPrismaticJoint has a single flip local, used for anchor A, the axis and the reference angle. Its B anchor calls ZFlipValue on farseerRigidbodyB inline, and that stays as it is. I will rename only the existing locals there. The ZFlipValue extension itself probably needs no change.

For testing, the behaviour should be pinned rather than the names. I want a revolute joint on an unmirrored and on a mirrored transform, with lower and upper limits such as 10 and 45. It should produce limits of roughly 0.1745..0.785 radians in the first case and -0.785..-0.1745 in the second. The motor speed should change sign with the flip. The reference angle should round-trip across a second Create call. The same kind of anchor-position checks for the distance and prismatic joints would confirm the rename did not swap A and B.